The impedance suite has three display and session problems. The left ear is drawn in red and the right in blue, which is the reverse of the usual audiometric convention. When placeholders in a layout panel are swapped for real controls, every child is cleared, including controls that are already live session observers. When the main panel switches layouts, the wrong panel's observers are deactivated. The outcome wanted: correct ear colours, observers kept during placeholder replacement, and only the outgoing panel deactivated.

Right now the colour is picked as `logicManager.Earside == EarSide.Left ? Color.Red : Color.Blue`, so the ears come out the wrong way round. I'll flip the two branches so left is blue and right is red. In the placeholder replacement, `tlp.Controls.Clear()` drops every child. That includes controls implementing `ISessionObserver` that should stay in place. I'll remove only the children that are not `ISessionObserver`, and I'll materialise them with `ToList()` first so the collection isn't changed while I enumerate it. The row and column positions are recorded before this removal, so the four lists still share one index per replaced child, and the re-add loop can stay as it is. I'll update the comment so it talks about removing placeholders instead of `Clear`.

In the panel swap, after `mainPanel.Controls.Add(tlp)` the comment says the old panel sits at index 0 and is the one that gets removed. Yet the deactivation loop walks `mainPanel.Controls[1]`, which is the new panel. So the new panel's observers get deactivated and the old ones keep running. I'll switch it to index 0 and rewrite the comment. I still need to check the activation code further down, which probably assumed the old self-deactivation case. Tests should pin down three things: the left ear renders blue, observer children survive placeholder replacement, and on a switch only the outgoing panel's observers get `Deactivate`.